During a running tool check, the error log never gets re-requested when the rescue tool reconnects, and its error-log replies are not picked up. The handlers still look for messages from "CompressorUnit". They should react to the rescue tool, so the diagnostic check receives its error logs.

Today HandleToolPresenceChanged and HandleToolResponses in this tool check view model only act when message.ToolName equals the literal "CompressorUnit". The view model talks to _rescueToolService and subscribes to RescueToolErrorLogsData, so the filter is probably checking the wrong tool. Presence changes and data replies from the rescue tool then fall through, and the re-subscribe on reconnect never happens. The doc comments also still speak of the compressor unit.

I will compare against HCPToolConstants.ToolName rather than swap in another hard-coded string, so the name is defined in one place. I still need to confirm that this constant really is the name the rescue tool reports in its messages. The rest stays as it is: the IsPresent and Configuration guards, the type-name check on message.Data, and the subscription arguments. I will update both comments to match. A test should send a ToolPresenceChangedMessage and a ToolDataMessage carrying that tool name. It should assert that the subscribe call happens and that the log list is replaced, and that messages named "CompressorUnit" are ignored.